The search-grid KeyPress handlers in the lookup dialogs all do the same job, but each names its key-code variable differently (kc, n, x, ik, number, keyccode). Give them one consistent name so the handlers read alike and are easier to compare and maintain. Behaviour must not change.

In this dialog, grid_lista_KeyPress casts e.KeyChar to an int called kc. It then branches on Backspace, on Enter (depending on pendiente), and on Escape. Backspace trims the filter and empties the grid on the first edit. Enter reloads the list via GridLista_Cargar when pendiente is true, and otherwise clicks cmd_ok. Escape clicks cmd_cancelar. The sibling dialogs have near-identical handlers, but among them they use five different variable names. That makes them needlessly hard to compare side by side. I'm standardising on tecla, since the surrounding code already uses Spanish names like pendiente and txt_buscar.

This is a pure rename. Every comparison and branch stays exactly as it is, including the cast style in each file. Some files compare against (char)Keys.X and others against (int)Keys.X, and I'm leaving those forms as they are rather than unifying them now. Mixing that in would turn a cosmetic change into one worth re-testing. No test should change. At most, a quick manual check that Backspace, Enter and Esc still behave the same in each dialog would confirm nothing was missed.